A dawn breakfast can be committed for a morning that comes before the one the haven's occasions already remember. The commit should refuse such an out-of-order breakfast outright. When it does, no cooked fish should be spent, and both the camp visit record and the occasions record should stay byte-for-byte as saved. Without a test that pins this down, a stale or replayed breakfast could quietly cost the player fish or rewrite history.

The commit path for dawn breakfast, TryCommitDawnBreakfast, takes the camp visit JSON and presumably checks it against the saved occasions before spending cooked fish and writing both records. Nothing in these tests exercises the case where the occasions already remember a later DawnBreakfast. Whether the commit truly refuses it, or refuses only after paying fish or writing one side, still needs a look at that method. The test is the contract I want to hold it to.

The test builds a camp visit that runs all the way through TryFinishAtHome on morning 41 with the party of the player plus Gale and Tide, and saves it. It then saves occasions that remember a DawnBreakfast on 43 and gives the player three cooked fish. From the saved camp it reads a fresh state, remembers a breakfast on 42 (earlier than 43), and commits. I capture both saved strings before the commit and compare them afterwards rather than inspecting fields. That way any partial write shows up, including one to the side that was not expected to change. The fish count must still be exactly 3. Checking only the return value would miss a commit that pays first and then rolls back poorly.

The community bootstrap also seeds the occasions, now with a DawnBreakfast remembered on 38 for party 35 alongside FirstCamp. So fresh haven data already carries a remembered breakfast, and later breakfasts are compared against it. That bootstrap data has to stay consistent with the ordering rule the test asserts.